Font Awesome glyphs in our code-behind views are written as raw private-use Unicode escapes such as "\uF00C" and "\uF160", either as per-view private constants or inline. Nobody can tell which icon a code stands for without looking it up, and the same icon gets redefined in several views. Views should refer to icons by readable names from one shared place.

In CasingInventoryReviewView I have two private constants, CheckGlyph ("\uF00C") and SortGlyph ("\uF160"). Their doc comment notes that they only render under a style that sets the FontAwesomeSolid family. CheckGlyph feeds ActionButtonGlyphProperty, and SortGlyph is the Text of the sort button styled with SecondaryHeaderIconButtonStyle. UpdatePasswordView has the same pattern with a KeyGlyph constant, plus an inline "\uF05A" on the password-rule icon label. The meaning of each code point lives only in a constant name or nowhere at all. I'll reference the named members of FontAwesomeIcons in Retread.Mobile.Resources.Fonts, namely CHECK, SORT_DOWN, KEY and CIRCLE_INFO, and delete the local constants and their comments. Renaming the local constants wouldn't be enough, because each view would still carry its own copy of the codes.

The font family is not changing. The button still gets its font from SecondaryHeaderIconButtonStyle, the key span still sets GlyphFontFamily explicitly, and the info icon still relies on ListItemIconLabelStyle. So the one risk is that a shared member maps to a different code point than the old literal. I should check that CHECK is U+F00C, KEY is U+F084 and CIRCLE_INFO is U+F05A. SORT_DOWN needs the closest look, since the old sort glyph was U+F160, and I need to confirm the member resolves to the icon we actually want. A simple test can assert each named member's code point, and a quick visual check of the review header and the password screen would catch any icon that changed.